The camera controller setup in JalbeNix.CameraLogic no longer builds against the current contract assemblies. It still uses the old Brilato.Core settings classes and old enum member names, and it looks up the IO control service under the wrong service key. This blocks the camera logic from running against the shared TubeContracts and JalbeNix.Controller interfaces, and from being tested with faked settings. Please bring it in line with those contracts without changing how the controller is driven. Also fix the trigger-offset resend check: an offset exactly equal to the new image spacing is left unclamped, although it should be pulled back like a larger one.

`ControllerConfigurator` gets its collaborators in field initializers. The IO control service is fetched with `ServiceType.ControllerConfigurator`, which is the wrong key, so the lookup probably yields null or some other service. The strobe, eagle-view illumination and hardware settings are cast to concrete Brilato.Core classes under keys such as `SettingsType.StrobeIlluminationSettings` and `SettingsType.IlluminationSettings`. The rest of the code uses enum members like `FPGAVersion.FPGA_V2`, `IOPins.IO1`, `TimeRegister.UvLightDuration` and `ResetTriggerOffsetControl.ForSafety`, which the current contracts name differently.

I will move every reference to the current contracts. The settings fields become `IIlluminationSettings` and `IHardwareSettings`, looked up under `SettingsType.StrobeIllumination`, `SettingsType.EagleViewIllumination` and `SettingsType.Hardware`. The service becomes `ServiceType.IOControl`, the same key the camera thread and camera control classes use. Typing against the interfaces and not the concrete classes matters beyond compiling. A test can register faked interface settings, and an `as` cast to a concrete class would return null for those and break the constructor when it first reads `FirmwareRevision`. Once nothing refers to the Brilato.Core InspectionConfig and SystemSettings namespaces or TubeLog.Globals, their usings go.

The enum renames are mechanical, but they must keep behaviour the same. The FPGA version still starts at V2, rises to V3 when the firmware revision is 3 or higher, and becomes `Simulation` in non-vision simulation. The traversing controller is still created as V2. The output cleared at startup is `IOPins.Out1`. The device-to-register mapping keeps the same shape: UV, backlight 1, backlight 2, and the front light as the default. The enabled-lights mask still leaves backlight 2 out. `TimeRegister` apparently has no `None` member now, so the mask starts from 0. The trigger-offset members are `tocResetToZero` and `tocDontChange`. Those names read oddly against their meaning, but they are what the contract offers, so I will adjust the comment to use the name. `socketManager.Receive` now takes its buffer as `out`.

The one real behaviour change is in the offset resend. The comment says the offset is resent "when the offset is not below the new spacing". The current test, `CurrentDistanceBetweenImages_EncoderPulses < CurrentTriggerOffset_EncoderPulses`, skips the case where the two are equal. An offset equal to the spacing is still out of range, because the clamp allows at most spacing minus 2. So the comparison becomes `<=`. The reset-to-zero branch is left as is: it sends 0, which the clamp turns into the minimum.

Other files reference the same contracts, including the uEye grab thread and the camera control class, and they need the same key and type updates. I will check that nothing else still uses `ServiceType.ControllerConfigurator` as the IO control key.

The tests should build the configurator without vision, using faked settings and fake cameras. With a stripe height of 300, the last V2 frame written to the master's expander should be "2C-01". `CurrentOutputs` on the IO service should equal `Out1`, and `ControllerInfoText` should be empty. For illumination, an enabled front light should send its flash duration, and a disabled UV light should send zero. One more test should hit the edge this fix targets: the trigger offset equals the new spacing and the mode is `tocDontChange`, and the resend should pull the offset down to spacing minus 2.